The result and round tests read StaticManager.coin and StaticManager.sunlight through an (int) cast at every assertion and whenever they save a value to compare against later. Coins and sunlight are whole-number counts, and the tests should treat them that way. A cast can hide the real type of the value and can quietly round away a wrong fractional amount. The tests should compare these values directly as plain integers, with the same expected amounts as today, so that any mismatch in type or value shows up instead of being smoothed over.

Today every place in these tests that touches the player's coin or sunlight total wraps it in an (int) cast. This covers the direct checks after clearing a round, such as 15 coins and 5 sunlight on the first clear. It covers the locals coins and sunBefore that record a baseline before an action. It covers the comparisons against coins - 100, coins + 100, sunBefore + sunlight, and the skip-button ternary that gives 50 or 150. The round test does the same when it checks sunlight going from 5 to 4 after a minute of play.

These are counts, and the tests want to state them as integers. If StaticManager.coin and sunlight are declared as int, the casts do nothing and only make the reader wonder what the real type is. If the declaration were ever something wider, the cast would drop any fraction before Assert.Equal sees it. A balance of 14.9 would then pass as 14, and a baseline captured in coins would lose the same amount. The casts either add noise or hide errors, so I drop them and let each assertion compare the field as it is.

One could keep the casts for safety, or add a small helper in the test class that reads the value and casts it. That just moves the same masking into one place. I would rather the tests fail to compile, or pick an obviously wrong Assert.Equal overload, if the field stops being an integer. Reading the field directly is the most honest form of the check.

Removing the casts only works cleanly if both fields really are int. I still need to look at StaticManager's declarations before relying on this. If either field is a different numeric type, overload resolution changes. Assert.Equal(15, StaticManager.coin) would then no longer be a simple int comparison, and the int locals coins and sunBefore would not compile without a conversion. The arithmetic in the expected values also needs to stay integral. coins - 100 and coins + 100 come from an int local, the ternary yields int literals, and sunBefore + sunlight depends on the sunlight test parameter. That parameter is probably an int, but I should check its type.

The round tests read sunlight the same way, so they need the identical treatment; otherwise the two suites would disagree about the type. I also want to search the rest of the test project for other (int)StaticManager.coin or (int)StaticManager.sunlight reads. A leftover cast anywhere would keep the old, looser check in one spot.

No expected number changes, and that is the point. The tests still require 15 coins and 5 sunlight after the first clear. They require an unchanged coin count when no mission is met, 100 fewer coins after paying for level 12, and the same count when there is no money to pay. The ad-reward test requires the coin count unchanged and sunlight raised by exactly the reward, 50 or 150 coins after a skip depending on the button, and 100 more after the review. Sunlight must fall from 5 to 4 in the round test. After this the assertions pin those values as exact integers with nothing rounded away. Engine.errors must still stay empty in each case.